The loop in MusicDBManager that copies each `Info` row into the per-column lists wraps every field in a `System.Convert` call. That includes int-to-int, string-to-string and bool-to-bool calls, and a float-to-double-and-back round trip for the BPM. The noise hides what the code does and pulls in `using System` for nothing else. I want the copy to read each field as it is. The loaded arrays must stay exactly the same. PatternDBManager should get the same cleanup.

Inside the `foreach (Info info in infos)` loop, each column is pushed into its typed list through `Convert`. `Convert.ToInt32` feeds `ids`, `melodyChs`, `timeSignatureNumerators`, `timeSignatureDenominators` and `chordChs`. `Convert.ToString` feeds the name, title, copyright, key, scale and file-name lists. `(float)Convert.ToDouble` feeds `bpms`, and `Convert.ToBoolean` feeds `isSamples`. If the `Info` properties already have the element types of these lists, every call is an identity. `Convert.ToString` on a string returns the same reference, null included. Widening a float to double and narrowing it back gives the same value. So passing the properties straight to `Add` should not change the contents of any resulting array.

That claim depends on the field types, so I still need to check the `Info` class declarations. If some property is stored as a string, a long or a nullable type, the direct `Add` will fail to compile. In that case I would fix the mapping type rather than keep a runtime conversion. `BPM` needs a specific look, since the old cast suggests it may not be declared as float. If it is an int, it would still convert implicitly, but a double would not. Once the `Convert` calls are gone, nothing else in the file appears to need `System`, so the using directive can go. The compiler will confirm that.

PatternDBManager has the identical pattern, including `InitBPM` and the `Pad0`–`Pad7` ints, so it gets the same edit for consistency. A test should load a known row from each database and assert that every array matches the stored values exactly. It should include a null or empty string, a fractional BPM and both boolean states.